GetSelectedTeams in the team selection code is harder to read than it needs to be. It declares variables up front set to null, copies the team list before filtering it, and stores the result only to return it. Tidy it up without changing what callers get back.

Right now GetSelectedTeams declares teamsId and result as null at the top. It returns null when ddlTeam.Value is empty. Otherwise it parses the comma-separated values, keeping those greater than zero, and filters GetTeams() against them after first calling ToList() on it. The up-front declarations, the extra ToList before Where and the temporary result add nothing. I'll declare teamsId with var at the point it is assigned and return the filtered list directly. I'm deliberately leaving the double int.Parse alone, because the comments document that behaviour, including the FormatException.

Dropping the first ToList is the only part that could change anything. If GetTeams returns an in-memory collection, it just avoids a copy. If it returns something lazy or a query source, evaluation moves into the Where. I still need to check GetTeams to confirm that is harmless. A test should cover the documented contract: an empty value returns null, "3,0,5" returns teams 3 and 5 in GetTeams order with unknown ids dropped, and "3,x" throws FormatException.